The cost-of-sales report filters stock ledger rows by casting the reference type to an integer and comparing it with the literal 11. That magic number hides what is meant, and it breaks silently if the enum's values are ever renumbered. The filter should name sales invoices directly, and the doc comment should say so too.

Today, the cost-of-sales query in StockReports keeps ledger rows where `(int)e.ReferenceType == 11`, the reference id is non-null, and the id falls in the current batch. The id set is split into batches of 2000. The rows are then grouped by invoice and product. The 11 is meant to mean "sales invoice", but nothing in the expression says so, and the summary comment repeats the bare number. If DocumentReferenceType is ever reordered or gets a value inserted ahead of it, this report would quietly match the wrong documents.

I'll compare against `DocumentReferenceType.SalesInvoice`, written fully qualified so no new using directive is needed. I'll also reword the comment to say "reference a sales invoice". EF should translate an enum comparison as well as it does the cast, so the SQL is probably unchanged. I should check that SalesInvoice really has the value 11 today, so behaviour stays the same. A test that posts a sales invoice and checks its cost per product would pin this down.